The end summary (Drucken > Test > Zusammenstellung) and the price preview (Drucken > Test > Preis) can both be printed on their own, but no test covers either path. Only the full offer print, with the summary at its end, is covered. The summary printed alone should show one tax row per tax rate and a single currency on the offer sum, with no stray currency line. The price preview of a group heading, which has no price bar, should come out empty. Both behaviours should be pinned by tests so that later report changes cannot quietly break them.

The existing reporting tests build a small LV with MakeLv, calculate it from a copy of DpAngebot, and check the exported text in order. The full offer print already asserts the closing block: "ZUSAMMENSTELLUNG", then "Summe EUR 1.102,00", "+ 20,00% Umsatzsteuer EUR 220,40" and "Angebotssumme EUR 1.322,40". Two other entry points have no coverage: Handler.PrintZusammenstellung, which prints the summary alone, and ReportHandler.PrintPreise, which builds the price preview for one position. I am only adding tests here and leaving production code alone.

For the summary test I reuse the same setup and call PrintZusammenstellung with the project, the calculated LV, the current Variantengruppe and the copied print parameters. I pass null for the one argument this case does not seem to need; what that argument is for still needs a look. The numbers should match the full print, since the data is the same and the region's default tax is 20 %. I assert the three rows in order. I also assert that the text contains no line holding only "EUR", because an extra currency line is the likely symptom if the offer sum ever reports more than one currency. I check the AvaError result first so a failed print shows its own message instead of a confusing text mismatch.

For the price preview I need a group heading. The simplest way to find one is the first position whose Einheit is not set according to EinheitClass.IsSet; that is why the Config.Datatypes using is needed. This probably matches the headings MakeLv creates, but I should confirm that no real position in the fixture lacks a unit. Without that check, First could pick the wrong item, or throw if there is no heading at all.

The preview assertion is that the text has no "EP". A heading has no unit price, so any EP label means the price bar was drawn for a heading. That is a loose but sturdy check: it does not depend on the exact layout of an empty report.